The web UI's command dispatch still refers to the engine's command kinds by their old names: closing a position, the kill-switch, the reset and the residue cleanup. The engine's command vocabulary is being renamed so that each kind says what it actually does. For example, "reset" clears the equity stop rather than doing something "daily". The web host has to follow, or the project will not build. The web commands ("close", "kill", "reset", "residue") must keep behaving exactly as they do now, with the same arguments, reasons and error messages, so existing clients notice nothing.

The web command switch turns each incoming command name into an `EngineCommand` and passes it to `ctx.Supervisor.ExecuteAsync`. Four branches build commands with kinds that are going away: `ClosePosition` for "close", `Kill` for "kill", `ResetDaily` for "reset" and `ResidualCleanup` for "residue". The enum is probably being renamed elsewhere to `Close`, `KillSwitch`, `ResetEquityStop` and `CloseResidue`. Until this file is updated those references will not compile. The old names were also misleading, especially `ResetDaily`, which does not describe what the reset actually clears.

The fix is a straight substitution of the kind in each of the four branches. Everything around the kind stays as it is. "close" still forwards `arg` and falls back to "chiusura manuale dalla web UI" when no reason is given. "kill" still goes through `KillArgument` on the "foreign" field and still rejects bad values with the same message. "reset" still sends an empty argument with the caller's reason. "residue" still defaults to "all". I considered keeping the old names as aliases in the enum so this file could stay untouched. That would leave two spellings for the same command and keep the misleading name alive, so I prefer a clean rename. The "pause" branch uses a kind that is not changing, and the "preset" explanation builds no command at all.

Other callers still need a look. Any CLI or console dispatcher, the supervisor's own switch over `EngineCommandKind`, and any logging or serialization that writes the kind name will need updating. If a kind's name is persisted or sent as text, the rename would change that output, and I need to check for it. A test should pin down that each web command still maps to the intended kind with the same argument and reason. It should also check that an invalid "foreign" value still produces the unchanged error result without calling the supervisor.